The menus cannot be driven from the keyboard or a gamepad. In the audio and video option screens, the arrow keys do nothing: they do not move the selection between buttons, they do not step a volume bar or a resolution or quality setting, and Accept does not confirm the highlighted button. Only the mouse works. Arrow keys should move the selection and change values, and Accept should confirm. Each press should count as exactly one step, even when a key is held, so that a held arrow does not race across a bar.

MenuControllerBase has an empty Update. Everything in the menus reaches it through mouse messages such as OnMouseEnter and clicks, or through direct calls to SelectNextHorizontal and SelectPrevioustHorizontal. The start-flow test does exactly that. It calls the steppers by hand, sends OnMouseEnter to pick the second row, and clicks the button at index 2. This is why the menus work with a mouse and with nothing else.

I will poll RandallInputManager in Update. I read CharacterActions.Vertical and Horozontal (the spelling that already exists) as raw values. A nonzero vertical value deselects the buttons and then selects the next or previous button. A nonzero horizontal value calls the horizontal steppers. UIActions.Accept.WasPressed calls AcceptButton with SelectedButton. A raw axis stays nonzero for every frame a key is held, so I gate each axis with a flag, ActiveAxis or ActiveHAxis. The flag only re-arms after a frame in which that axis reads zero. I could use a repeat timer instead, but single-stepping is simpler and matches what the test will expect. I still need to confirm those two flags exist as fields on the base class. I also need to check that subclasses do not define their own Update and so hide this one.

The test should pin down the one-step rule. Holding LeftArrow for several frames must lower the music bar only once. A fresh press then lowers it again, from 0.9 to 0.8. Down moves to the fx row, eight Right presses fill that bar, and Down plus Return lands on BACK and saves, giving 0.8 music and 1 fx. The video screen should then reach 1600×900 at quality 1 using only key presses.